The PostgreSQL parameter description class reference still uses the old shared-instance names on the generic TParamDesc class reference, which now exposes its singleton as Instance. It should expose its own singleton under the same Instance name as the other class references and parent itself to the generic one, so the inheritance chain stays correct.

Today the ParamDescFactory constructor sets FClassParent to TParamDesc.SelfClass.DacParamDescSharedInstance. The static constructor writes the new factory into ParamDescSharedInstance and then forces TPgSQLParamDesc's type initializer. The generic class reference now names its singleton Instance, so the parent lookup has to point there. ParamDescSharedInstance is probably inherited rather than declared here. If so, the static constructor writes into a base-level slot, and I should check whether anything else reads it.

I plan to give ParamDescFactory its own static Instance field, marked new so it hides the base one. The static constructor fills that field, so the generic SelfClass.Instance is never overwritten and stays the parent. This matches the PgDac loader and server enumerator metas, which declare their own hiding Instance. The ordering note still holds: Instance is set before RunClassConstructor on TPgSQLParamDesc. Callers that used ParamDescSharedInstance need to move to Instance. A test should check that ParamDescFactory.Instance is non-null and that its parent is exactly TParamDesc.SelfClass.Instance.